The Documents area is treated as an optional compile-time feature, but the app never really works without it. Billing menus, the treasury, hotel and expenses screens all depend on it. Documents should always be part of the build, so those features turn on based only on their own areas.

Right now `HasSavingOperations` only checks `DocumentDetailView`, `DocumentDeliveriesView` and `DocumentReturnsView` for a save in progress when `AREA_DOCUMENTS` is defined. `PrepareTreasuryNoteAsync` compiles only when treasury, documents and hotel are all on. The same pattern appears across the partial `MainWindow` files and `OperatorConnectionFactory`. There, a build without documents passes null for the documents service and several related services. Each combination of areas means another conditional branch to keep right, and a treasury or hotel build silently loses features unless documents is also defined.

My plan is to drop `AREA_DOCUMENTS` everywhere, not to fix up the individual combinations. I will keep the other area guards: `PrepareTreasuryNoteAsync` keeps `AREA_TREASURY && AREA_HOTEL`. In the document editor wiring, equipment and article shortcuts need to move under `AREA_STOCK` and `AREA_ARTICLES`. Without that, builds that lack those areas stop compiling once the documents guard is gone. Builds with different area sets should confirm that the document views are still checked for in-progress saves.